The test that checks the release notes shown beside the program deletes historico.txt from the output folder and never puts it back. After the suite runs, the build's own history file is gone. The test must leave that file exactly as it found it.

NotasDaVersaoMostramOHistoricoAoLadoDoPrograma builds the path to historico.txt from the directory of the frmChangeLog assembly. It deletes the file so it can exercise the behaviour of frmPrincipal, and in the Finally block it deletes it again. Since xunit runs without shadow copy, that directory is the real build output. Any historico.txt shipped there is wiped out, and later runs or manual launches see no history at all.

I plan to read the file's bytes before the first delete, and only if it exists. In Finally I keep the delete, then write those bytes back when something was saved. I use bytes rather than text so the encoding and line endings come back unchanged. A missing file stays missing. I don't move the file aside to a temp copy, because that adds another path to clean up. To check it, place a known historico.txt beside the assembly, run the test, and compare the file byte for byte afterwards.